The static setup of the model catalog gives its three decoded strings names that do not match what the `ProductModel` constructor expects. The first is called `modelCode`, the second `fileName` and the third `name`. This misleads anyone reading or maintaining the default model. The names should match the constructor's parameters.

The static constructor of `ModelCatalog` fetches three strings from `StringDecoder.GetString` using fixed numeric keys. It passes them in order to `new ProductModel(...)` along with the array of dialog sizes. The locals are named `modelCode`, `fileName` and `name`. Those names probably come from a guess rather than from the constructor's signature, which I read as product name, model code and product code. So the value called `modelCode` actually lands in the product-name slot, and "fileName" describes nothing the model uses.

I'll rename the locals to `productName`, `modelCode` and `productCode` and keep their order and keys unchanged. Behaviour stays identical. The same values reach the same constructor arguments, and `m_DefaultModel` and `m_Models` are built as before. I won't try to interpret the encoded values. No other code refers to these locals, so nothing else needs to change. A test, if one is wanted, only needs to confirm that the default model's properties are unchanged.